In PageProcessDeleate, the local variable that holds the scaled surface size is named `were`. The name is unclear and makes the bitmap allocation harder to read. It should get a descriptive name so readers can see what the dimensions mean. Behaviour must not change.

PageProcessDeleate reads args.ProcessParams.ScaledSurfaceSize into a local Size called `were`. It then uses that local's Width and Height to create the 32bpp ARGB designedResult bitmap, and the Graphics object is built from that bitmap. The name `were` says nothing about the value, and someone scanning the allocation has to look back to learn that it is the scaled surface size. I am renaming it to surfaceSize, which matches the property it comes from. I am not inlining the property into the Bitmap constructor because a named local keeps the constructor call short and readable.

This is a pure rename inside one method. The two uses are the declaration and the constructor arguments, and I update both together. The method's own name, PageProcessDeleate, is also odd, but it probably has callers or delegate registrations elsewhere, so I leave it for now. No test changes are needed. Existing rendering tests should still pass and produce bitmaps of the same size.